The time-range check on attribute entry fails, or validates against the wrong date, when the machine's regional date format is not day/month/year. It should compare only the time of day against the configured Range1/Range2 bounds, whatever the culture settings.

Right now the check formats today's date as "dd/MM/yyyy", appends a time string, and feeds the result to DateTime.Parse. It does this for the entered value and for the Range1 and Range2 bounds. DateTime.Parse uses the current culture. Under a month-first culture such as en-US, the day and month swap, so on any day after the 12th the parse throws a FormatException. On other days it builds a date in the wrong month, unless the day and month are the same number. The strict comparison is only meant to compare times, so the date should never pass through a string at all.

I will take DateTime.Today and add a TimeSpan to it. For the entered value that is _0000.TimeOfDay. For each bound I parse the stored Range value and take its TimeOfDay. This only depends on the culture reading a time, not a day and month, and a stored value that also carries a date still gives the right time. _Tmp is still assigned. Whether anything else reads it needs a look.

A test should run under en-US and en-GB on a date whose day is greater than 12. A time inside the range should pass. A value equal to either bound should still fail, because both tests are strict.